The client bill code still refers to the shared client and server helper code by the old namespace names, CarpaClientCommon and CarpaServerCommon.Proxy. That code now lives under CarpaClient and CarpaServer.Common.Proxy. Bill files that use the old names, such as the quantity and batch-cost checks, no longer line up with where those helpers are. Every reference should point at the new namespaces, and the validation behaviour of the bills must not change.

This file pulls in CarpaServerCommon.Proxy and CarpaClientCommon through using directives. It also fully qualifies two calls: CarpaClientCommon.Common.CalcRunner.CalcBaseQty in the base-quantity check, and CarpaServerCommon.Proxy.CostModel.BatchCost in the batch-cost check. The batch-cost check rejects rows of job vchtypes whose product is batch-costed, has a PtypeID, and has GoodsNo of -9999. The helpers have moved to CarpaClient and CarpaServer.Common.Proxy, so I switch the usings to those names and rewrite both qualified references to match. The rest of the file's usings, including CarpaClientCommon.CarpaView, are not part of this rename. Whether that namespace still exists under its old name still needs a look.

A simple search-and-replace is risky here. The namespace of this file is CarpaClient.Bill, so inside it the prefix "CarpaClient" can bind through the enclosing namespace. Each fully qualified path has to actually resolve to the moved type and not to something nested under CarpaClient.Bill. The other bill files get the same rename, and I keep their fully qualified calls in the same form. The logic does not change: CalcBaseQty results of zero or below still raise the same message, and the BatchCost comparison stays the same. The check that matters is that the project compiles. A test should still confirm two things. First, a positive Qty with a small URate that converts to zero base units is still rejected. Second, a batch-costed row with no batch chosen is still blocked.